When a stored settings file holds comments or trailing commas, which the configuration itself accepts, saving a setting such as dismissing an update silently wipes every other stored value. Saving should keep the existing settings. If the file truly cannot be read, the save should fail and leave the file untouched rather than overwrite it.

Right now SettingsWriterService reads the existing file with JsonNode.Parse using default options inside a catch-all. Any parse failure, or a root that is not an object, drops to an empty JsonObject, and the patched result is then written over the old contents. The default parser rejects comments and trailing commas, but the configuration loader probably tolerates them, so a hand-edited file that the app loads fine gets erased on the next save. SetupService has the same read-then-rebuild pattern with the same swallow.

I'll parse with JsonDocumentOptions that skip comments and allow trailing commas, and keep them in one shared internal field so SetupService reads files the same way. I'll also remove the catch. Genuinely broken text or a non-object root then throws, and the file and in-memory state stay as they were instead of being clobbered. A file holding JSON null still yields an empty root. One thing still needs a look: callers of the patch methods now see exceptions they never saw before. The test writes a commented file with trailing commas and an extra key. It then dismisses an update version and checks that both the old key and the new version are in the stored file.